The generated MemoryPack deserializers repeat type information they don't need. In CheckSettlementLevel, the values returned by ReadPackable<Param<T>>() for comparer, level and settlementId are cast back to Param<T> before the null fallback. That cast repeats the type the generic call already gives. The same noise appears in sibling condition wrappers. It makes the generated files longer and harder to review. I want these deserializers written without the redundant conversions. Behaviour must not change: the same read order, empty-Param fallbacks on null, and skipping when a field lookup fails.

Right now each block in the CheckSettlementLevel deserializer calls ReflectionHelper.TryGetField for the field. If that succeeds, it calls reader.ReadPackable<Param<X>>(), casts the result to Param<X>, and applies ?? new Param<X>() before FieldInfo.SetValue. The read order is fixed as comparer, level, settlementId. When a lookup fails nothing is read, which the comments rely on. The cast adds nothing. The generic call's return type is already the type named in the cast, so the expression's type and the value stored are the same with or without it. I'm removing only the casts and keeping the ?? fallback exactly as it is.

I'm not reshaping the TryGetField/SetValue pattern or reordering anything. The comments warn that stream position depends on which blocks run and in what order, so a formatting cleanup shouldn't touch that. Null handling stays the same: a null read still becomes an empty Param, and a missing field still reads nothing.

The same cast appears in other generated deserializers, such as CheckRadioFinish, CheckSnapshotIdentifySuccess and CheckScanInteractive, and I'll treat them the same way. The condition wrappers have a related pattern, (__instance as OnFacChooseItemInUnloader) and similar. There I can drop the `as` only if __instance is already typed as the concrete condition in those wrappers. That needs a look before I change them, because otherwise the member access won't compile. The generator template probably needs the same edit so regenerated code doesn't bring the casts back.

A test should round-trip a CheckSettlementLevel with all three Params set. It should also cover one with null Params and check that each field comes back as an empty Param, not null. A third case should confirm that comparer, level and settlementId keep their values and aren't shifted.